When a CinderellaAnimation is started again while an earlier timed play is still running, the old coroutine keeps stepping frames and eventually calls Hide() and clears isAnimating. This hides or stops the newer playback too early. A fresh play should fully take over, with stale runs going quiet.

The timed play coroutine calls Reset(), sets isAnimating to true, and then loops while time is greater than 0, subtracting Time.deltaTime and advancing frames. When the loop ends it calls Hide() and sets isAnimating to false. Nothing ties a running coroutine to the call that started it. If play is invoked again before the first finishes, both loops advance frames at once, and the older one's ending hides the sprite and clears isAnimating underneath the newer run.

I want each start to grab an identity. An int counter, incremented per play and captured locally, is enough. The loop keeps going only while time remains, isAnimating is still set, and the captured value matches the current counter. After the loop, a stale run does a yield break before touching Hide() or isAnimating. Checking isAnimating in the condition also lets an external stop end the loop early. In that case the counter still matches, so the run still calls Hide() and clears isAnimating. Whether other stop paths should bump the counter still needs a look.

A test should start a timed play, start another mid-way, and assert the sprite stays visible and isAnimating stays true until the second one's time runs out.